The image viewer's source is still built on the old association-source model and uses the data-view path configuration. Meanwhile grid, listen-target and XPath sources are moving onto the shared entity-path source type in the data sources folder, where description details are localizable strings. The image viewer should follow them. It should keep the same validation: the path ends at a specialization of the system image entity, or at the enclosing entity when there are no steps, and only single-object associations are followed. Its description text should stay the same. This keeps the source hierarchy consistent and ready for internationalization.

Today ImageViewerSource derives from AssociationSource and returns a plain string from GetDescriptionDetails. That string is either ", over association 'X'" built from the first step of a StepsEntityPath, ", caller of the page" for a path without steps, or an empty string when there is no path. Its path config, ImageViewerPathConfig, inherits from DataViewPathConfig and overrides IsValidPath. It also silently takes whatever association rule the data view applies.

Other sources are moving to EntityPathSource in the DataSources namespace, and the description hook now returns LocalizableString. GridBaseSource and the XPath and listen sources already do this, so the image viewer no longer fits the base it overrides. I'll switch the base class to EntityPathSource and keep the constructor taking the container and path. GetDescriptionDetails then returns LocalizableString. The existing English text gets wrapped in Localizations.NotI18n, the same way the sibling sources do it, and LocalizableString.Empty covers the no-path case. This is not the moment to translate the text. The goal is to keep the output byte-for-byte the same.

For the config I could keep inheriting from DataViewPathConfig. Instead I'd rather implement IEntityPathConfig directly, so the image viewer does not depend on data-view internals that may move. That means writing IsValidAssociation myself. The behaviour should still match the data view's single-object rule, so I'll delegate to EntityPathConfigUtil.CheckSingleObject. That assumes the helper is what the data view's config relies on, which I should confirm. IsValidPath loses its override keyword but keeps its body: it resolves the endpoint, handles the no-steps case, then checks specialization of SystemModule.ImageId.

The edge cases are a null EntityPath, a path that is not a StepsEntityPath, and a stepped path where only the first association is named. A test should pin all three description outputs. It should also check that a one-to-many association is rejected while a single-object step is accepted, and that a target which does not specialize the system image fails validation. I also need the Internationalization and DataSources usings. And I should check that nothing else casts an ImageViewerSource to AssociationSource.